In the building book, tapping a building that is already selected should open that building's details view, showing its name and information. Today the second tap on the highlighted entry apparently does nothing useful, so players have no way from the book to reach a building's full details.

As I read the book's flow, a first tap on a building cell selects it. That switches on the cell's InfoNode, fills the side panel (the introduce text and the drawn BuildingUnit with the right build_id), and sends the gallery request starting with "type=6&". A second tap on the same cell probably just repeats that selection, because the cell's OnCellClick does not yet tell "newly selected" from "already selected". My plan is to keep the first tap as it is and, when the cell is already the selected one, open BuildingInfoView for that building instead.

I prefer this to adding a separate details button, since the book already treats the highlighted cell as the focus. The check has to use the current selection, so a tap on a different cell still only selects it. The test should tap the cell whose InfoNode is active, wait for BuildingInfoView to appear, and check that its BuildName reads "Bakery". After that, the tab switch that follows in the test must still work.